In the tree list, a last column with a width of zero stops at the columns before it. The empty space to its right belongs to no column, so clicks there do nothing. Such a column should stretch across the rest of the list, so clicks anywhere in that space reach it.

Today a column with width 0 probably takes up no space at all. That makes it hard to build a list whose last column follows the control's width. I want width 0 on the last column to mean "fill what is left". Then a list with column A at 100 and column B at 0 makes B run from 100 to the right edge. Its hit testing has to use that width, not zero. I would rather give this meaning to the zero width already passed in than add a separate stretch flag, since 0 is no use as a real width. Drawing, header hit testing and resizing probably all work out column bounds, so each of them needs a look to make sure they share one effective width.

The test builds a TestList with A at 100 and B at 0 and sets B.CanSelect. It clicks at x 250, well past A, and asserts that ColumnClicked fires once, for "B" only. I still need to check how the fill behaves when the list is narrower than the fixed columns, and whether a zero-width column that is not last keeps its old behaviour.